The level-1 won-panel test only checks that some coins were paid (more than zero). The reward counts up on the wall clock, so how much arrives depends on timing, and the check can't catch a wrong payout. Level 1 is meant to pay about 1000 coins, give or take 10%. The test should confirm the full reward lands, and it should do so reliably.

Today the script builds four towers and clicks "Button - Wave" once. It then waits 300 frames, takes a screen and clicks "Button - Menu". Because GameFinish counts the reward up against the wall clock, and the test player presumably runs frames faster than real time, the run often ends before the count-up finishes. So the only honest check was that CoinsPrefs is above zero. To pin the amount down, the count-up needs real seconds to pass. In the scene setup I'm having the player keep real time for the finish object while it counts (Player.KeepRealTime(finish)), so the frames after the panel appears match Unity's pacing.

With that in place, I want the waves to arrive in a fixed rhythm rather than through one long wait. I'll repeat "click Button - Wave, wait 20" five times, then wait 5 more frames before the screen. That should clear the level and give the reward time to finish counting. The assertion becomes InRange(900, 1100) on CoinsPrefs, matching the stated 1000 ±10%. The stars, difficulty and MaxLevelCompleted checks stay as they are. The script now uses Enumerable.Repeat, so I should confirm System.Linq is imported in this test file.